Static framework events on BradazaAppManager keep references to UI components after those components are destroyed. The destroyed components can then still receive download and item-added callbacks. Every subscription should be released when its component goes away, so no leak or stale handler calls remain.

In Start, this CollapsibleUI component sets the static _instance. It then subscribes ItemDoneDownloading and ItemAdded to the static events OnItemDoneDownloading and OnItemAddedToFigure on BradazaAppManager. Nothing ever removes those handlers, and the comment there admits it. Because the events are static, they outlive scene changes. The delegates keep the destroyed MonoBehaviour reachable and will still call into it. If the component is created again, it will probably be invoked twice.

The fix is to unsubscribe both handlers in OnDestroy, pairing each += with a -=. Removing a handler that was never added is a no-op, so this holds even if the object is destroyed before Start runs. I also update the comment. The same pattern affects OnAvatarLoadedForEditing in HeightTextUpdate and AppStateControl, so those get matching removals. A test should destroy the component, raise both events, and check that neither handler runs.